Several menu links (the download button in the update prompt, the second news item, and the racing entry under other products) now point to the studio's new website domain. The menu tests still expect the old domain for these links and need to reflect the new targets, so they keep verifying the URLs that players actually get sent to.

MenuTests checks which pages the menu opens by reading the "OpenURL: " lines in Play.Log. One test taps "دانلود" in the update prompt and expects the download anchor of the blackandwhite page on the old domain. Another taps through "مشاهده", "بازگشت", "درباره ما" and "سایر محصولات", taps the first entry in M.works, and expects three URLs in order: the advers anchor, the news1 anchor and the racing page, all on the old domain. The download, news1 and racing links have moved to the new domain, so these expectations are out of date.

I am changing only the expected strings and leaving the actions, the order and the number of opened URLs the same. The advers link is the exception: it probably still comes from a source that keeps the old domain, so I leave that expectation as it is. Having one list with both domains then records exactly which links moved. Before relying on the new expectations, I still need to check that the menu data or code really emits the new domain for these three links and not for the advers one.